Calling TryRemoveGameCharacter with an id that matches no character should do nothing quietly. Today it goes on to try the removal anyway, so callers that pass stale or unknown ids can hit errors. The dead-character notification loop should also handle any IGameCharacter, not only the concrete GameCharacter class.

TryRemoveGameCharacter looks up the character with GetGameCharacterById and returns early only if mDeadGameCharacters already contains it. When the lookup finds nothing and probably returns null, Contains(null) is false, so the code calls RemoveGameCharacter(aId) for an id that does not exist. Whatever that method does with a missing character, perhaps dereferencing it or touching mTeamEntries, still needs a look. The simplest fix is to treat a null lookup the same as an already-dead character and return early. I prefer that to adding checks inside RemoveGameCharacter, because this method is the "try" entry point and is the natural place for that guard.

Separately, the loop over mDeadGameCharacters names its variable as the concrete GameCharacter type. foreach casts each element, so an IGameCharacter that is not a GameCharacter would throw an InvalidCastException. Switching the loop to IGameCharacter matches the inner loop and only needs Id. Tests should cover an unknown id leaving state unchanged without throwing, and dead notifications for a non-GameCharacter implementation.